The truck's position reaches the controller wrong. Each SimConnect reply carries only one coordinate, latitude for one request and longitude for the other, but every reply builds a new location. So the controller always sees a position where the other coordinate is 0. The position should carry the last known latitude and longitude together. The two truck kinds should also get their own speed on the second leg of the route, not one fixed speed shared by both.

Today SimConnect_OnRecvSimobjectData starts each call from a fresh Core.Location(0, 0) and fills in the one coordinate its request ID carries. The location passed on is therefore half zero every time, and the truck appears to jump onto the equator or the prime meridian. The cause is that the state lives only for one call. I could ask for both values in one data definition, but the two requests already exist and the handler branches on them. Keeping a truckLocation field next to waypointLocation is the smaller fix: each reply updates its own coordinate and keeps the other from the last reply. Location is probably a class, so taking loc from the field updates the field itself. I need to check that, and check whether the controller keeps the object it is given, since it will now change afterwards. Until the first reply of each kind arrives, the missing coordinate is still 0, which I accept.

In the truck-creation handler, waypoints[1].ktsSpeed is forced to 130 after the shared setup, for both kinds. That means only the first leg's speed and the second waypoint's offset differ between them. I will drop the fixed value so the second leg's speed comes from the per-kind setup instead. I still need to confirm that each branch actually sets it, and I will update the comment to say the speeds differ. A test should feed a latitude reply and then a longitude reply, and check that the second location keeps the latitude.